The export settings panel sends warnings and errors to the log handler with a fourth argument named `_ExceptionOnlyLog`. That name is misleading. The flag actually tells whoever receives the line whether it is a progress update or an ordinary prompt, and the host screen relies on that to decide how to show it.

The shared log signature is getting a name that matches this meaning. Every call in this panel must follow the new name, or the panel stops compiling. Each warning, licence notice and error must still reach the user exactly as it does now, with the same text, the same prompt type, and marked as not progress.

Every user-facing message in this panel goes through `LogHandler` with four arguments. The first is the message from the string table, the second is `true` for a prompt, and the third is a prompt type of 0, 1 or 2. The fourth is passed by name as `_ExceptionOnlyLog: false`. This applies to the JPEG marker conflict, the projection and transparency conflicts, the rectify checks for the Yahoo and Baidu providers, the split and projection licence notices, and the exception path, which builds its text from a string-table entry plus `ex.Message`. Nowhere in this file is the fourth value anything other than `false`.

The receiving side now calls that fourth parameter `isProgressInfo`. The new `ShowMessage` takes `(logMessage, isPrompt, promptType, isProgressInfo)`, colours the log label and sets its icon by prompt type, then forwards all four values unchanged to `LogEvent` through the `ExportLogDelegate` field `cq`. A host screen, such as the download screen where the label is hidden, uses that flag to tell progress lines from prompts. The old name said nothing about this. I expect the parameter on the delegate type behind `LogHandler` is being renamed to `isProgressInfo` too. I still need to confirm that `LogHandler` really has that delegate type. C# binds named arguments by parameter name, so every `_ExceptionOnlyLog:` call here would fail to compile after the rename.

One easy way out is to drop the name and pass a bare positional `false`. That compiles whatever the parameter is called, but a fourth bare boolean after another bare `true` is hard to read at the call site. Keeping the old name on the delegate would avoid touching these calls, but it keeps the misleading name the rename is meant to remove. So I will keep named arguments and rename them to `isProgressInfo: false` at each call. The value stays `false` in every case, because all of these are prompts and errors, not progress lines.

The surrounding behaviour must not move. Several handlers change a control from inside the same handler: resetting `photoMetricComboBoxEx.SelectedIndex` or unchecking `rectifyCheckBox`, `splitCheckBox` or `projTransformCheckBox`. That raises the handler again, and in the rectify case the message is logged a second time, as the existing comment says. This is only a rename, so message order, prompt types and re-entry all stay as they are. I will leave the comments about re-entry in place. In the catch block, the `LogUtil.Error` call beside the `LogHandler` call is not affected.

Other export controls and the business-layer code that raises this delegate probably use the same named argument. I need to search the whole solution for `_ExceptionOnlyLog` and update every occurrence. That includes any delegate declaration, any event handler whose parameter list uses the old name, and any XML doc `param` tags. Handlers with their own parameter names still compile, but should be renamed for consistency. Code that builds with `true` for real progress lines must keep passing `true` under the new name.

For testing, the first check is that the solution builds with no leftover `_ExceptionOnlyLog` reference. Beyond that, a test that subscribes to the panel's log event should drive each case. For example, it can choose a Yahoo or Baidu provider with rectify checked, or pick a JPEG-type format while markers are on, and then assert what arrives. Each arriving line should have the same string-table text, `isPrompt` true, the expected prompt type, and the fourth flag false. In the panel itself, the label colour and icon should match the prompt type.